In the declaration list's action-sheet handler, the copy and family-declaration branches store their result in a local called `employer`, even though it holds a declaration. This misleads anyone reading or maintaining the code. The variable should carry a name that matches what it holds.

The action-sheet handler in the declaration list view model has, among others, two branches: copy and family. In each, a declaration comes back from `declarationService.CopyDeclaration` or `declarationService.AddFamilyDeclaration`. That result goes into a local named `employer` and is then passed to `this.CorrectDeclaration`, so the copy or family declaration opens for editing through the same path as Edit. The name `employer` is wrong: the value is a declaration. It probably came from copy-pasting code that handles employers, and it makes the branches look as if they act on a different entity.

I'll rename both locals to `newDeclaration`. That says it is a freshly created declaration and keeps it apart from the `declaration` parameter. Each local is scoped to its own `if` block, so using the same name in both branches doesn't clash. The behaviour stays the same: the same service calls and the same `CorrectDeclaration` call. No test needs to change, but the copy and family actions should still open the new declaration in the editor.